The draw/erase radio handling in this window spells out nullable-bool checks longhand. It copies IsChecked into a temporary, compares GetValueOrDefault against a flag, and ANDs that with a null test. This makes simple logic hard to read and review. The checks should read directly, with behaviour unchanged, including how an unchecked or indeterminate (null) radio is treated.

Right now SyncControls and changeDrawErase copy DrawRadio.IsChecked and EraseRadio.IsChecked into a bool? local and store the target value in a flag. They then test `GetValueOrDefault() == flag & isChecked != null`. That whole pattern is just lifted equality on bool?, so I can compare the bool? directly: `IsChecked != IsDrawing` in SyncControls and `IsChecked == true` in changeDrawErase. In C#, a bool? compared with a bool is true only when the value is non-null and equal. A null IsChecked therefore still counts as "not matching" and gets overwritten in SyncControls. It still counts as "not checked" in changeDrawErase, so IsDrawing is left alone when neither radio is true.

I considered `GetValueOrDefault()` on its own, but that would fold null into false and change SyncControls when IsDrawing is false. The lifted operators keep the old semantics exactly. The same cleanup is going into other windows: shadow check, font dialog result, orientation radios, file and size dialogs. A test should cover draw, erase and null IsChecked for each radio. It should confirm IsDrawing and the radios' final states match what they were before.